When the AI team spends coins on random upgrades, an attacker's or defender's upgrade can be bought without enough coins or beyond the ability's maximum. This leaves coins negative or pushes stats past the cap. Affordability and the max check should always apply to the ability that actually gets upgraded.

Right now the loop picks a random index with Random.Range(0, 4). It looks up the ability from keeperAbilities or fieldPlayerAbilities, then checks UpgradePrice(ability) against coins and checks AbilityMaxed(ability). Only after both checks pass does it swap the ability: TacklePower becomes Speed for an Attacker, and KickStrength becomes TacklePower for a Defender. The deduction and IncAbility then use the swapped ability. So the price and max checks apply to one ability while a different one is charged and raised. That is how coins can go below zero and how a maxed Speed or TacklePower can still get incremented.

The simplest fix is to do the role-based swap right after choosing the ability and before either check. Then every step works on the same value. The keeper path is unaffected because neither swap condition matches a GoalKeeper. A test should give an attacker coins that are enough for TacklePower but not for Speed, or give it a maxed Speed. It should then assert that coins never drop below zero and that no ability exceeds its maximum.